The PDF activity editors each declare a nested color helper called ColorUtilsFinal. The "Final" suffix is an unclear leftover and says nothing about what the class does. Rename it to something plain and tidy the small helpers around it, without changing behavior.

Several PDF editor controls in the same namespace each nest their own copy of ColorUtilsFinal. Each constructor fills the foreground and background color combo boxes from ColorUtilsFinal.LoadColors(). Because the class is nested inside each editor, every reference resolves within its own editor. So I rename each nested copy and its call sites together, and no single editor breaks in isolation. Merging the copies into one shared class is the obvious alternative, but it is a bigger move. I am keeping this a pure rename. I also need to check any region markers and any other references that still use the old name.

While I am here, ConvertToSolidColorBrush can return the BrushConverter result directly instead of going through a temporary variable. It still returns null when the cast fails. In another editor, the local SimpleColorList shadows the property name and should be renamed. The black fallback can use Colors.Black instead of Color.FromRgb(0, 0, 0), which gives the same color. A test should confirm that LoadColors still returns the full color list with the same names and brushes as before.